The up/down visual item scale provider is never registered with Xamarin.Forms' DependencyService, so storey views that ask for an IVisualItemScaleProvider get nothing back. It should resolve like our other dependency services. The file also carries stale using directives that should go.

UpDownVisualItemScaleProvider implements IVisualItemScaleProvider, but nothing tells DependencyService about it. Code that resolves the provider through DependencyService.Get probably receives null, and then the visual items have no scale source. The simplest fix is the usual Xamarin.Forms convention: an assembly-level Dependency attribute naming the fully qualified type. That needs no manual Register call in startup code that might run too late. It also spares callers from new-ing up the concrete class, which would tie them to it and defeat the interface. The attribute only helps if the class has a public parameterless constructor, so I need to check that. I should also make sure no second implementation is registered for the same interface.

While I'm in the file I'll drop the usings for TorriVoCoreLib, Server.Contract.Data, ManagedDriver, NorneNor and NorneNor.Base. The surrounding cleanup is qualifying MainModule as Core.MainModule, so leftover namespace imports probably risk ambiguity. I'll keep TalnoVo.Smart.Core.Data, Controls.Utils and Xamarin.Forms.Internals, which stay in use. A test should check that the assembly carries a Dependency attribute pointing at this type, or that resolving IVisualItemScaleProvider yields an instance of it.